When the compare window is reset, it does not fully clear. The Params comparison results, the selected Modbus pair and the Modbus model items from the previous comparison stay behind. A second comparison can then show old entries, or keep old item objects alive alongside the new ones. A reset should leave every result list and selection empty, so that each comparison starts clean.

The reset routine currently sets LadderPairs, TextPairs and ModbusPairs to empty arrays and then stops. ParamsPairs keeps its old contents. The modbusselectedpair field still points at a pair from the previous run. The modbusmodelitems list still holds its Cmp_ModbusModelItem objects, and nothing tells the binding for ModbusModelItems to refresh. To fix this I empty ParamsPairs, null the selected pair and call Dispose on each existing model item. Those items are disposable and probably hold subscriptions to the old pairs, so only swapping the list would leave them attached. I then give the list a new instance and raise InvokePropertyChanged("ModbusModelItems") so the view redraws. I dispose the items before replacing the list, so the loop runs over the old list.

Separately, Cmp_ComboBoxItem now takes a second constructor argument. Where the CB_Type combo box is filled with the four CmpTypes entries, I pass null for it. The selection behaviour of that combo box stays the same, with SelectedIndex set back to 0. A test should run two comparisons in a row and check that no Params or Modbus entries from the first run remain. It should also check that the first run's model items were disposed and that the bound ModbusModelItems list is empty right after the reset.